The signal-generator form builds its SCPI command strings (chirp start/stop, chirp sweep time, channel 1/2 frequency and phase) by calling a `ToStr` extension directly on each numeric value. The numeric entry controls are being reworked, and these call sites should stop relying on that extension and use the project's shared number-to-string conversion. The text sent to the instrument must stay exactly as it is, and so must the value shown back after a frequency change. The form's mode enumeration also needs names for the combined power-and-frequency list mode, which other code is about to refer to.

Today every place in this form that turns a control value into command text uses the `.ToStr` extension on a Double. Examples are `ChirpCenterFreq.GetVal.ToStr`, `(ChirpCenterFreq.GetVal - ChirpFreqSpan.GetVal / 2).ToStr`, `a.ToStr` in the time-unit toggle, and `apfreq1b.GetVal.ToStr`. The results are concatenated into commands such as "FREQ:STAR … MHZ", "CHIR:TIME … US", "SOUR1:FREQ …" and "SOUR1:PHAS:ADJ … DEG" and passed to `apsin_puts`. The numeric entry fields are moving to a new `apc_small` user control with its own `GetVal`/`SetVal` and `ValueChanged` event. I want the formatting in this form to go through one explicit call, `APConv.ToStr(...)`, and not depend on an extension method being in scope for whatever type `GetVal` returns.

Calling the converter as a plain shared function is better than keeping or re-adding the extension. It does not depend on import order or on the control's return type, and it is easier to search for. It also makes clear that one routine decides how numbers are written for the instrument. That matters most if the device expects a fixed decimal separator, which is probably the point of a central converter, but I still need to check what `APConv.ToStr` does before relying on it. I'm keeping each call site's meaning the same. Start and stop stay centre ∓ span/2, as the comment says (1000 MHz centre with 200 MHz span gives 900 to 1100). The arithmetic simply moves inside the call's parentheses, so precedence is unchanged: the division by 2 still binds before the subtraction or addition.

The round trip in the channel 1 frequency handler needs care. `Freq` is formatted, sent, and then `apfreq1b.SetVal(StrToD(Freq), True)` parses it back so the display shows exactly what the device got. This only works if `StrToD` reads the format that `APConv.ToStr` writes. I need to confirm the two agree on decimal separator and exponent notation. If they don't, the display could drift from the sent value or fail to parse.

I'll leave the odd cases as they are. The sweep-time handler treats any label other than "ms" as microseconds, including the micro-sign label made with `Replace("us", "u", Chr(&HB5))`. The unit toggle sends the same numeric value with the new unit; only its number formatting changes. Channel 2 frequency and phase are still only sent when `isDual` is set.

For the mode enumeration, I'm adding `LIST_COMBI` and `SWE_LIST`, both defined as `LIST_POW Or LIST_FREQ`. Two names with the same value is legal in an Enum. Other code probably wants both names for the combined list mode. One risk is that converting the value to text returns only one of the names, so any code that maps values back to names should not depend on which one. I also need to check whether a Select Case over this enum handles the combined value explicitly, since it is not any single existing flag.

The remaining `.ToStr` uses elsewhere in the project need a look, so the extension is not still required somewhere else. A test should drive the chirp centre/span handlers and check that the "FREQ:STAR" and "FREQ:STOP" strings match centre ∓ span/2. It should check that a non-integer frequency survives the ToStr/StrToD round trip unchanged, and that the output is the same under a culture that uses a comma as decimal separator. It should also confirm that the enum's combined members equal `LIST_POW Or LIST_FREQ`.